For an I2t long-time breaker, the minimum tripping curve is not drawn as a vertical line at its pickup current for times between the minimum curve's own delay at pickup and the maximum curve's delay there. It should be vertical above its own pickup delay, so the tolerance band is plotted correctly.

In GetMinPropValue, when a screen y maps to a time at or above the delay at the pickup current, the curve counts as a vertical line and x becomes the pickup current itself. That threshold, fMinDelay, comes from GetDelayValue(index, fTempValue, 0, 2). The last argument looks like the curve selector, and 2 probably picks the maximum curve. So the minimum curve only turns vertical above the maximum curve's delay at that current. Between the two delays the code instead follows the sloped branch, which is wrong for the minimum curve. The fix is to pass 1 so the threshold is the minimum curve's own delay. The surrounding logic, including the Coordinate.IsValidTime guard, stays as it is.

For the test I set up an I2t long time (subtype 4) on a sample ACB with only the first stage valid. The pickup is 1000 A with ±10 % and time factors of 0.8 and 1.2. The minimum curve starts at 900 A and 8 s, while the maximum curve is at 18.75 s there. Querying at 12 s falls between the two, so the result must be the screen x of 900 A with y 1.